When an employee has several audiograms, the referral list could show the employee's age at one of their other tests instead of at the test being referred. Take an employee with two invalid tests, one at age 30 and a later one at age 50, where the later test is referred. That row must show age 50. A wrong age misleads whoever reviews the referral. Nothing currently guards this, so a regression would go unnoticed. The wanted outcome is an automated check that the listed age always belongs to the referred test.

The referral panel (WndAudPanelReferral) builds its rows from the audiogram and employee data the client loads. Each row carries the referred audiogram's id in fAudAudiogramId and an age in fEmployeeEmplAge. I can't rule out that the age is worked out from a different audiogram of the same employee, such as the first one matched when joining employee to audiograms. I should read how ListCAudReferral fills that column before trusting it. This change adds no production code, so I can't call the behaviour fixed. What I can do is pin it with a test so any mismatch shows up.

The scenario needs two tests for one employee whose ages clearly differ, with only one of them referred. I use an employee born on 1 January 1970 and two audiograms with fIsValid set to false. Audiogram 2 is dated 1 June 2000, when the employee is 30. Audiogram 3 is dated 1 June 2020, when the employee is 50. Under the "test not valid" mandatory review group, the latest invalid test should be the one referred. So the row should carry id 3 and age 50. If the code took the earlier test, the age would read 30.

I follow the pattern of the neighbouring tests in this class. Everything runs inside Part009Host.OnUiThread. I merge the employee and audiogram sets into one store after AcceptChanges, connect a RefDataApplication and call LoadDataSet. Then I reset any leftover static panel and the referral list instance, open the panel as Administrator, and host it in a visible Form. Setting cbbMandatoryReview's SelectedValue to DataSetAudReferral.eMandatoryGroups.TEST_NOT_VALID drives the filter the way a user would. The current row then comes from the list's BindingContext. Reading the bound row checks what the user actually sees, which is better than calling an age helper directly. The finally block releases the referral, audiogram and employee static instances so later tests start clean.

There are edge cases to keep in mind. Both tests must be invalid, or only one would qualify and the test would prove nothing about choosing between them. The dates are five months past the birthday, so the ages don't depend on the exact rounding rule. The employee row needs every required column, including fDepartureDate and fIsDepartureDate, or the load may fail or filter the employee out as departed.

The test asserts two things in order. First, the current referral is audiogram 3, which confirms the scenario set up what I intended. Second, its fEmployeeEmplAge is 50. If the first assertion fails, the setup or the referral selection is wrong. If only the second fails, the age is coming from the wrong test.